CoinText has no way for a caller to say how many coins to show and where to show them, so the coin display never starts. Callers need one call that takes the amount and a target transform and starts printing, using text for large amounts.

CoinText already has the state it needs to print coins: theCoinAmount, currentSpot, coinTextMesh, printInTextFormat, startPrinting and coinLimitForText. But nothing in the class fills them from outside, apart from the reset that clears endButtonsGiven and GoAway. I want a public virtual entry point that takes the amount and a spot transform, sets those fields and flips startPrinting. Other code probably then calls it when coins are awarded.

I copy the given spot into a fresh "CoinSpot" child instead of keeping a reference to the caller's transform. Setting its position and rotation before parenting keeps the world pose, and the spot then moves with CoinText rather than with whatever owned the original. Each call makes a new child. I look up the TextMesh among the children at call time. printInTextFormat is true only when the amount is strictly greater than coinLimitForText and a TextMesh exists, so with no TextMesh it falls back to the other format. A test should check both sides of that limit, including an amount equal to it and a missing TextMesh. It should also check that the spot's world pose matches the one passed in.